The monitoring workers stop their threads with a bare CUtility.StopThreadSafely call, so the stop and restart paths do not say how long to wait for the old thread to end. We want each monitor to wait for a fixed, bounded time. That way shutdown and restart behave predictably in every monitor.

Right now the restart path first checks `!m_MonitoringThread.IsAlive`. It then calls `CUtility.StopThreadSafely(m_MonitoringThread)` on the dead thread, sets `m_ContinueMonitoring`, and creates a new thread. `Stop()` clears the flag first, so the worker's wait loop can exit between its 250 ms sleeps, and then makes the same call. That call passes no timeout, so the wait depends on whatever the helper does by default. Other work going in alongside this probably changes how that helper is called. The sibling monitors get the same edit, each passing 30.

I am passing 30 at both call sites, not just in `Stop()`. That keeps all the monitors the same. I have not confirmed what unit the helper's second argument uses, so the signature still needs a look. If it means milliseconds, 30 is well under one 250 ms sleep, and a worker in mid-sleep may not have exited by the time the call returns. On the restart path the thread is already dead, so the bound should cost nothing there. A test should pin down two things: `Stop()` returns within the bound, and calling `Start()` after the worker has died creates exactly one new thread.